The MCP2221 wrapper only exposes raw integer error constants. The managed device look-up has no typed way to report success or a failed serial-number read. The I2C modules compare native return values against bare integers, and there is no code at all for a cancelled transfer. Callers need named, typed result codes so status checks stay readable and consistent.

Today the MCP2221 class defines its error values only as public const ints, such as M_E_NO_ERR, M_E_ERR_I2C_TIMEOUT, M_E_ERR_INVALID_HANDLE and M_E_ERR_DEVICE_NOT_FOUND. Code that finds devices and code that drives I2C transfers has to compare against those integers directly. Two outcomes have no native code: a serial number that cannot be read during managed look-up, and a transfer cancelled on the managed side. I could add more const ints next to M_E_ERR_NO_EFFECT. Instead I'm using enums whose members take the existing constants as values. A cast from the native return then lands on the right named member, and the new managed-only values sit at -1001 and -1002, where they should not clash with the native codes I know of.

The look-up enum goes inside MCP2221 as a public type. The I2C status enum is internal and sits at namespace level, because only the I2C modules inside the assembly need it. The I2C modules probably need updating to use these names; that still needs a look. A test should check that each enum member equals its native constant and that the two managed-only values stay distinct from every defined native code.